The update check in this window no longer builds against the current ApplicationUpdateChecker library. The updater file address and the cleanup of the progress-window state must follow that library's current API, so the app builds and still offers updates.

Today the code gets the updater file address by passing versionInfo to HttpHelper.UrlPlikuVersionInfoExeUpdater. It then disposes aktualnyStan in a finally block by calling Dispose on it directly. After the library update, the version info object probably carries the updater path itself as Sciezka, and that type probably lives in ApplicationUpdateChecker.Entities, so that namespace needs importing. The state object's Dispose is probably now an explicit IDisposable implementation, so a direct call no longer compiles. Casting to IDisposable keeps the finally cleanup without touching the state type. Other windows need the same import and similar renames.

Every guard stays the same: an error or null versionInfo returns early, and an address that is null or empty as text stops the flow before any version comparison. Tests should cover three things. An empty Sciezka must skip the comparison. A valid one must lead to the download. The state must be disposed even if ShowDialog throws.